The event counter report prints all 32 slots, unused ones included. An unused slot is meant to be skipped, but the check never matches, so empty FFFF entries clutter the output. Only slots holding real call-drop events should appear in the report.

The loop reads `tf.Header.LoggedEventCounts` from slot 1 to 32 and compares each `CallDropEventId` against -1 to skip unused slots. The id is a 2-byte field read unsigned, so an empty slot holds 65535, not -1. The comparison is therefore always unequal, every slot gets printed, and the skip never happens. I could change how the id is read so it comes back signed, but other code probably depends on the unsigned value. For example, it prints the id and uses it as an index into its code-text table. So I compare against &HFFFF instead and update the comment to say why.

A test should feed a header whose table mixes real ids with FFFF slots. The expected report should have separator blocks only for the real ids. An id of 0 should still be printed, since only FFFF means unused. The CSV output writes these ids too, and still needs a look to see whether it should treat FFFF the same way.